The combat tests check raw localization keys such as "Combat.Action.Attack", "Rotation.End" or "Combat.Wimpy" where the game should show real words. The buttons, alerts, dialogs and log lines the tests read therefore never prove that the player sees proper text. A missing or broken translation, or a wrong placeholder, would pass unnoticed. The tests should press buttons by their visible labels and expect the actual English sentences the player reads. The checks that compare outcomes by action kind and result must keep working once the log holds real sentences instead of keys.

Right now the combat test base class drives fights with key strings. Attack, Torso and CloseIn are "Combat.Action.Attack", "BodyPart.Torso" and "Combat.Action.CloseIn". The plans pass keys like "Combat.Action.Respite" and "Combat.SubAction.ShieldBash", and the assertions look for "Rotation.End", "Combat.Spawn.ChiefArrives" and "Rotation.FallBackQuestion" in alerts and dialogs. That only works while the UI renders untranslated keys. With localization in force during tests, these must become what the player reads: "Attack", "Close in", "Catch breath", "Knock down", "Aim at a gap", "Strike the wall", and full sentences such as "The line rotates: your rank falls back to rest." I'll keep the two rotation alerts as constants, because several tests, in this file and elsewhere, wait on them.

Some text I shouldn't hard-code. A stat name like Mood, or a decoration title, is data that the localizer owns. For those I'll ask the DsLocalizer on the boot object to localize the key, for example LocalizeKey("Stat.Mood"). The alert check then becomes that name followed by " +2". The wimpy line includes the player's name, so I'll build it from Player.CharName plus " hangs back: mood -3." and count exact matches, as the mood arithmetic did before.

The harder part is the action recorder. On EndOfAction it sets Resolution.Outcome to the first log line after the opening. The rest of the class treats Outcome as a key. Kind splits it on dots, isThrow checks for a "Combat.Throw." prefix, and AssertRules is keyed by outcome. With real sentences in the log, all of that breaks. I could rewrite every rule table against English prose, but that would spread wording across many tests and make them fragile. So I'll map the line back to its key instead. I'll form the candidate keys "Combat.{kind}.{result}.Log" from the listed action kinds and results, localize each one, and split the text at its [{name}] placeholders. Each literal piece gets escaped, the pieces are joined with ".*", and the whole pattern is anchored at both ends. The key whose pattern matches the line is the outcome. The comparisons downstream stay in key space and don't depend on the language.

Edge cases. I use SingleOrDefault, so if two templates match the same line the call throws. That is what I want: ambiguous wording shows up as a test error, not a misclassified outcome. If nothing matches, as with an unlisted result or an empty line, the raw line falls through as the outcome. Kind then yields a junk kind and the assertions fail visibly. Because of the anchors, a template can't match a longer line just by prefix. Escaping stops a "." or "(" in the text from being read as regex syntax. Placeholders can hold any value, damage or names included, because they become wildcards.

Other things have to change too. The other combat tests need the same update: tooltip text, hit estimates such as "Hit:" and "Past armor:", body-part choices like "Head", and log lines like "Gallic warrior is hit for N damage." The battle-end tests need the skill-increase alert prefixes written as English text and the armilla title taken from the localizer. The file needs usings for System.Text.RegularExpressions and the localization namespace.

The tests should pin down a few things. Each offered button carries its visible label, such as "Throw javelin" next to "Close in". The rotation, chief-arrival, fall-back question, kept-fighting and last-rotation messages read as full sentences. Every recorded outcome still resolves to a known key, so the existing rule checks on stance, fatigue and wounds stay meaningful. Host.Errors must stay empty throughout.